The four edges of a `Borders` value (Top, Right, Bottom, Left) can be set but not read back, so code that receives one cannot inspect it. Two `Borders` with the same edges also don't count as equal, can't be reliably used as dictionary or set keys, and can't be sorted. I want the edges readable and `Borders` to behave as a value: equal when all four edges match, hashing consistently with that equality, and ordered sensibly.

Right now `Top`, `Right`, `Bottom` and `Left` on `Borders` have only setters that write the `top`, `right`, `bottom` and `left` fields. Callers can build a border but never read it back, except through whatever the fast-access path offers, and `SetFastValue` there is empty. I'll add plain getters that return the backing fields and leave the setters as they are. A related geometry type in the same namespace has the same gap on `Top` and `Left`, which set `Y` and `X`. It needs matching getters that return `Y` and `X`, so both types read the same way.

For value semantics I'll add a typed `Equals(Borders)` that compares all four fields, route `Equals(object)` through it with a type pattern, and build `GetHashCode` from `System.HashCode.Combine` over the same four fields so equal values hash alike. For ordering I'll add `CompareTo(object)` that compares top first, then right, bottom and left, using each float's `CompareTo`. Any argument that isn't a `Borders`, null included, sorts it before this one by returning 1. Whether the type declares the matching interfaces still needs a check in the declaration. Tests should cover getter round-trips on both types, equal borders being `Equals` with identical hash codes, a difference in any single edge breaking equality, ordering decided by top before the later edges, and comparison with null or another type returning 1.